When the CSV import form runs in auto-run mode, it closes itself from the middle of the execute routine, right after logging the result. The end-of-run log and shutdown should happen in one place, after execution finishes, so the database connection is released cleanly and the form does not close while the run is still in progress.

Today, after Fnc実行処理_Main returns, the execute routine checks gblnAutoRun. Interactive runs show a MsgBox and log. In auto-run mode the routine logs "実行処理を終了しました。" (or the error text) and then calls Me.Close() itself. So the form is torn down from inside the handler while code after the End If still runs. That code may also touch gobjCommDB, which closing the form is meant to release. By the new comment, the Shown handler logs the end and closes the form in auto-run mode, so the close inside this routine is redundant. It also comes too early.

I'll remove both Me.Close() calls, on the success branch and on the error branch, keep the log lines, and reword the comment so it says who closes the form and that closing releases gobjCommDB. I still need to check that the Shown handler closes on both paths. Tests should cover the interactive path: one message box, then F1 to close, and IDOTZ rows written.